On the R0105 postage report, the plan should be chosen after the budget unit, from a list that belongs to that unit. Plans from other units should not be offered. The report must still list the postage paid for the chosen unit, plan and dates.

Report5ListsThePostagePaid currently calls Site.Print for R0105 in a single request that sets TBBDate and DDLPlan directly. That only works if DDLPlan is already filled when the page first loads. Once the plan list depends on the unit, the list is probably filled only after DDLBgtDep posts back. A one-shot print that never selects a unit then sends a plan value the page has not offered, and ASP.NET will likely reject it or ignore it. I do not want to stretch Site.Print to cover this, because it has no way to carry page state through an intermediate postback, and other reports probably still use it as it is.

So the test should drive FrmPrint01.aspx?MenuID=R0105 the way a browser does. It signs in as D01 for year 113, loads the page, and posts back with DDLBgtDep as the event target set to D01. Using the returned page, it then submits DDLPlan "113:0101", TBBDate, TBEDate, CBDownLoad and BtnPrint. The plan value keeps the "year:code" form. The test should still check that the first paid row reads 郵電戊, 250, 會計室, 戊公司, 113/05. A related expectation in GroupTests also changes: for R0403 it now expects two D01 rows, with codes 01 and 0101.